The point range selector and several related classes are cluttered with casts that add nothing, such as casting the primary source to IFileLocator or the progress dialog to IDisposable. They make the code harder to read and hide type mismatches until runtime. The code should read plainly and behave exactly as before.

Today the range selection in PointRangeSelector casts GetPrimarySource() to IFileLocator before building a GDataSourceCursor. In its finally block it casts lProgress to IDisposable before calling Dispose. The same IFileLocator cast, and similar IKeyedItem, IDocumentHost and long casts, recur in SelectionFilter, GapReportTask, MeasurementSheet, PointJitterTool, ReportPaginator and ExportService. If the source type already satisfies the constructor parameter, the cast is only noise. It also turns what should be a compile-time check into a possible runtime InvalidCastException. I would rather remove the casts everywhere in one pass than wrap them in a helper.

There are risks. Dropping a cast can change which overload is chosen, so I need to check the GDataSourceCursor constructors, especially with a bare null as the index argument. Calling Dispose directly only compiles if ProgressDialog exposes a public Dispose, and that still needs a look. The comment in PointJitterTool about the cast becomes stale. A test should confirm that a point range selection still selects the same items and closes the progress dialog.